The preview-field and import/export request type definitions have been renamed, and the export submission view model still uses the old member names. It probably no longer builds against the updated definitions. Constraint values should still be converted correctly for date, checkbox and list fields. A manual CSV upload and an automatic web transmission should still be submitted with the matching request type.

Before the submission, the view model turns each constraint into a stored value based on its PreviewType. A Date field becomes text in the constraint's own Format. A Boolean field is parsed to a bool and falls back to the raw value. A List field stores the selected ListItemViewModel's Value, not the item itself. The submission then calls ExportV2 with RequestType set to Manual when _manualUpload is true and Automatic otherwise. These member names no longer match the renamed enums. The mapping I use is Date to DateTimePicker, Boolean to CheckBox, List to ComboBox, Manual to Csv and Automatic to Web. The Csv/Web pairing agrees with the wrapper, which sets _manualUpload from ExportType being Csv, and with the template selector, which treats Web as automatic. I keep each branch body as it is, because only the names change and the conversion behaviour should not. Casting to integers or keeping alias members would hide the mismatch rather than fix it.

The rest of the project references the same enums under differing old names, such as DateField, Combo and Text. Every switch and comparison across the UI needs the same rename. A missed case would either fail to compile or quietly fall through to the default branch. The template helper already sends unlisted types to the text box template, which is exactly that quiet failure. A test should check three conversions: a DateTimePicker constraint yields its date formatted by Format, a CheckBox yields a bool, and a ComboBox yields the item's Value. It should also check that a manual upload submits Csv and any other export submits Web.